The tab-style panel setup in the GUI code, and several component files, are full of redundant casts. Examples are wrapping GridButtons, OContent, TabControl and scrollable panels in (DXObject) just to set Area or Border or to call AddObject, and wrapping references in (object) before null checks or Equals calls. They make simple property assignments hard to read and hide what the code actually does. The code should read as ordinary member access, with no change in behaviour.

Right now the constructor sets GridButtons.Area, TabControl.Border and TabControl.Area, and adds both controls to OContent, each time through an explicit ((DXObject)x) cast. The page-adding method does the same. It casts the button to DXObject inside the AddRow array initializer and casts both the panel and TabControl to set Area and Border on the new scrollable panel. These casts are upcasts. DXGridLayout, DXTabControl, DXScrollablePanel and ZXButtonSteam probably all derive from DXObject, so the compiler already resolves these members and conversions implicitly. The casts add noise and nothing else.

I'm dropping the casts rather than adding helper wrappers or extension methods, because plain member access is the simplest form and needs no new surface. One thing to check is that none of these types hides Area, Border or AddObject with a `new` member. If one did, removing the cast would switch calls to the derived member and change behaviour. I'll check the declarations before relying on this. The same pattern shows up in the component files. There, ((DXObject)DXIsometricGridObject.Current).AddObject becomes a direct call. The (object) casts before `!= null` and `.Equals(segment)` also go, which is fine only if no operator overload or Equals overload on those types changes the result.

Other files in the project carry the same pattern and get the same treatment. No tests pin layout today. A useful check is that after adding a page, the panel's Area equals TabControl.Area and the button lands in GridButtons. That confirms the assignments still reach the same members.